The baccarat table tests need to seat other players beside the test player through the GAME_SERVER_TABLE_PLAYERS setting. Today the player-run harness does not reset that setting between runs, so a value left by one test or by the machine can leak into the next run's tables. Each run should start from a clean default.

PlayerRun's constructor points UNITY_PLAYERPREFS and GAME_SERVER_STATE at fresh files. It then clears a fixed set of settings (GAME_SERVER_PORT, GAME_SERVER_MINVER, GAME_SERVER_SPINS and the FB_USER_* values) by setting each to null, so each run starts from the defaults whatever the machine has set. The new game 15 tests add a setting, GAME_SERVER_TABLE_PLAYERS, that names the others seated at the tables. EnterBeside sets it on the process environment, which lives past the run. Without a reset, a test that seats others would leave them at the tables for a later test that expects the player alone at seat 0.

The simplest fix fits what the code already does: add the name to the array the constructor clears. I won't rely on each test to undo its own setting. A reset in the constructor also covers tests that fail midway, and the same place already covers the other settings. EnterBeside sets the value after constructing PlayerRun, so clearing in the constructor doesn't wipe it. A test should check that a run started after one with others present seats only the player.